Forms that use the WPF link-table control still have to be wired up one by one. For each common lookup, such as customers/suppliers, warehouses, chart-of-accounts counterparts, employees, rental objects, fixed assets and the CEE chart, the caller has to remember the table name, the code and description columns and which management entity opens it. This gets repeated and drifts between forms. I want a single shared helper in the Gea module. Given a link-table control and one of the existing GEA_SetLinkTable kinds, it should configure the control the same way everywhere. It should also allow an optional caption, default code, button visibility and search-window settings.

Today every form that hosts a UCWPF_LinkTable calls its SetControl directly. It passes the table, the code field, the description field and a manager object by hand. The GEA_SetLinkTable enum already names the kinds of lookup we use, but nothing in this module turns an enum value into the control's configuration. So the mapping is duplicated wherever a link table appears. I'll add a public sub in the Gea module, in its own "Link tables" region, that holds that mapping in one Select Case.

The mapping per kind is as follows. Anag uses AN_ANAG with AN_COD/AN_RAGSOC, managed by Anag. Magaz uses MA_ANAG with MA_COD/MA_DESCRI and Maga. Contropartita uses PC_PIANOCONTI with PC_COD/PC_DESCR and Conti. Pres_Dipe uses CA_ANAG with AN_COD/AN_COGNOME and Dipendente. RentObj uses NO_RENTOBJ with RENTOBJ/DESCRIZIONE and RentObj. Cespiti uses CE_CESPITI with CE_COD/CE_DESCRI and Cespite. PianoCEE uses PC_PIANOCEE with PC_CODCEE/PC_DESCR and has no manager, so Gestore stays Nothing. Any other enum value leaves the control untouched by exiting early. That is safer than calling SetControl with empty strings.

I take LT as Object rather than the concrete control type. That keeps the call late-bound, so this module doesn't need a hard reference to the WPF control type. The cost is that a wrong argument fails only at run time. The signature keeps codFore and codClifor as optional parameters even though none of these tables uses them. That way callers can use one uniform call shape, and the doc comment says they are ignored. In the SetControl call, the extra filter slots are "" or Nothing and the flag before the button booleans is 0. I still need to check that this argument order matches SetControl's actual signature. bWndSearchStandard is accepted but not forwarded yet. If Descri is empty, the control's own label is left alone; otherwise LabelDesc.Text is overwritten.

A test should pin down the following. Each enum value yields the expected table and fields on the control. PianoCEE gets no manager. An unmapped value leaves the control unconfigured. The caption changes only when Descri is non-empty. DefaultCodeValue and the button visibility flags reach the control. Existing forms can then move to this helper gradually.